The scheduler code in the recorder UI no longer builds against the current versions of its shared libraries. It refers to enum members under names those enums do not have. This affects the session lock state, the OK button style for message boxes, and the weekday flags for repeating tasks. Without a build, scheduled recordings cannot run at all: they cannot be validated, blocked on a locked session, or matched to their repeat days. The scheduler needs to compile again and behave as its logic already intends, using the names the libraries actually define.

The scheduler decides three things here. First, whether a task may start: a locked session wins, then an active recording or a start/stop in progress, then open dialogs. Second, how a failed validation is reported to the user. Third, whether a repeating task fires on a given day. All three depend on enum members from other assemblies. The checks compare `mainWindow.CurrentSessionState` against `SessionNotification.Locked`. The error boxes pass `BBMessageBoxButtons.Ok`. The weekday test calls `HasFlag` with `FBScheduledTaskRepeat.Monday` through `Sunday`. None of these names matches what the enums define now, so the file does not compile.

The cause is name drift, not a logic error. The enums use `SessionNotification.Lock`, `BBMessageBoxButtons.OK`, and the short weekday flags `MON`, `TUE`, `WED`, `THU`, `FRI`, `SAT`, `SUN`. The other call sites I am fixing at the same time point the same way. The recording completion code now uses `Lock`/`Unlock` and `FBScheduledTaskRepeat.None`, and the merge path already uses `BBMessageBoxButtons.OK` in its merge-failure dialog. So I am renaming references to match the definitions. The control flow in this file stays exactly as it is.

I could instead add alias members to the enums, such as `Locked = Lock` or `Monday = MON`. That would leave this file untouched. I don't want that. The enums live in shared libraries, and aliases would give each value two names that every future reader has to reconcile. Aliases also make `ToString` and any serialized form ambiguous. Casting integers in place of named members would compile, but it would hide the meaning and break silently if the values were ever renumbered. Using the real names is the smallest honest fix.

Edge cases are mostly about keeping semantics intact. The weekday switch has to map each `DayOfWeek` to the flag for that same day. It is easy to slip and put `SAT` under Sunday or similar, so I'll check each case against its label. The `default` branch still returns false. The precedence order in the start check does not change: the session-locked test still comes first and still returns `FBScheduledTaskError.SessionLocked`. Each validation result still shows its own resource string with the scheduling-conflict title, an error icon, and the same owner window.

Beyond this file, the rest of the UI needs the same treatment, and some of it is already in hand. The completion handler needs `FBScheduledTaskRepeat.None`, `FBScheduledTaskError.FailedStartRecording`, `SleepPC`/`ShutdownPC`/`Nothing`, and `Lock`/`Unlock`. The main window needs its default session state, background type, IPC message types, and graphics engine type fixed. The merge path needs `FBRecordStatus.Ready` and `FBIPCMessageTypes`. The task-list delete handler's status check is also touched. I still need to sweep the remaining files for any other stale member names, because the build will only surface them one file at a time.

For tests, the main thing is that the project builds. Beyond that, I want a table-driven test of the weekday helper. For each `DayOfWeek`, it should return true when only that day's flag is set and false when only a different day's flag is set. That pins the mapping so a transposed day can't slip in. A test of the start check should confirm that a locked session returns `SessionLocked` even while a recording is in progress, so the precedence order stays fixed.